Building the members of an explicit hypercube dimension fails with an exception whenever the same member qualified name is reached twice during recursion. This happens, for example, when a member appears under several parents or is defined again in another link. The dimension should still load, keeping one member per qualified name. Children that only the second occurrence carries must still be collected.

Today AddAllMember appends the member to AllMembers and calls EffectiveMembers.Add with member.Qname, and the Add throws on a duplicate key. That means any taxonomy where a qualified name turns up twice in the member tree aborts the whole dimension. Sharing a member between branches is legitimate, and so is a member that comes from a separate link with its own children. I want the first member found to win. I will switch to TryAdd and only append to AllMembers when the insert succeeds, so AllMembers stays free of duplicates.

When TryAdd fails I compare the stored entry with the incoming object. If it is the very same instance, I return early. That prevents walking its subtree twice and probably guards against cycles. If it is a different object with the same qname, I still recurse into its children, because it may contribute members the first one lacked. Tests should cover a member shared by two parents, a same-qname member from another link that brings extra children, and a check that AllMembers and EffectiveMembers contain no duplicates.